The garage test for upgrading the bus at rank 2 only checks what the upgrade menu says: level 2, durability 1250, and 700 coins left. It never checks that the upgraded bus is actually tougher in a battle, so a bug that updates the menu but not the bus would go unnoticed. The test should carry on into the next battle and show that the bus's health reflects the new durability, not the level 1 value.

Right now TheBusUpgradesAtRankTwoForCoins opens the garage, buys the upgrade, prints the scene with "show" and quits. The script can only assert on what that output prints. For this I need something in the battle that depends on the bus's maximum health, and the health bar is the visible one. The host's show output prints texts and playing audio, but nothing about how full a bar is. So the host needs to print a bar's width. I'll limit that to a RawImage pivoted at its left end, since that is how a health bar part grows with its value. I'll also skip it when it is disabled or when a parent CanvasGroup has alpha 0, so hidden bars add nothing to the output of other tests. Reading the bus's durability field directly would skip the player's view, and going through the bar checks the whole path.

The script then closes the menu, taps the map at 800 440 to start the next mission (1-2), confirms with buttonOK, waits, taps to play and waits about 25 s before showing again. Four bites of 6 leave 1286 of 1310 (1250 plus the wheels' 60), so HP_Part_0 should be 58 * 1286 / 1310 = 56.94. At level 1 it would be 56.69. The gap is a quarter of a unit, so the width has to print with two decimals in the invariant culture. The assertion depends on the damage taken in those first 35 s staying exactly four bites, so the timing is the fragile part. I'll write the arithmetic in a comment so a later failure can be traced.